Several particle emitter presets set VelocityRangeType by casting a raw number to RangeType. A reader cannot tell which velocity distribution is meant without checking the enum's member order, and the comments apologise for this. The range types should be written by name, with no change in behaviour.

Today the spark emitter's settings assign VelocityRangeType as a cast of 3 to FlatRedBall.Graphics.Particle.RangeType. The comment admits that the meaning depends on the enum's member order, and it compares this with the 0 and 4 used by the boss wave emitters. The same raw casts of 0, 1, 3 and 4 appear in the other emitter preset classes. In the enum, 0 is Uniform, 1 is Component, 3 is Radial and 4 is Spherical, so I replace each cast with the named member. The compiled value stays the same, so emission behaviour does not change.

I am not adding a lookup or a helper, because the enum member is the clearest form and needs nothing new. The comments that quote numbers have to change too, so they name Uniform, Spherical and Component, and the spark comment becomes Radial, unlike the bosses' Uniform and Spherical. A useful test checks that each preset's VelocityRangeType equals the same value as before. I should also grep the remaining presets for leftover numeric casts.